In the settings screen's background tab (case 3), the scroll view's content-size variables have swapped names: the one holding the width is called viewH, and the one holding the height is called viewW. This makes the code easy to misread and easy to break. The names and comment should match what each value means, with no change in behavior.

In the case 3 branch, GUI.BeginScrollView gets a content rect whose width comes from viewH and whose height comes from viewW minus 5. viewH is (scrollAreaHeight-15) times scrollButtonNum, plus 5 times (scrollButtonNum-1), so it is the total width of a horizontal row of buttons. viewW is scrollAreaHeight-15, which is one button's height. The existing comment even has to explain that viewH is used as width. The arithmetic is right; only the names are backwards. So I am renaming rather than swapping which variable goes in which Rect slot, because swapping would change the layout.

I am renaming them to viewWidth and viewHeight and rewriting the comment so it simply says the width matches the clamp in Update. The formulas and the rect stay exactly as they are. The Update clamp probably repeats the width formula, so I still need to check that it agrees. This is a pure rename, so there is no new behavior to test. A quick visual check that the background tab still scrolls horizontally across every button is enough.